The door target ratio in the exported door XML comes out wrong. A ratio of 1.0 is written as about 0.01745 because it gets the same degree-to-radian scaling as the limit angle. The exported value should match the ratio as set, since doors otherwise open to the wrong position in game.

In the door element writer, `limitAngle` and `doorTargetRatio` are both multiplied by `degreesToRadians` before being written as value attributes. For `limitAngle` that is correct, because it is an angle entered in degrees. The target ratio is a unitless fraction, though. Scaling it by the radian factor shrinks every value by roughly 57 times, so 1.0 becomes about 0.01745. The existing comment even describes this behaviour, which suggests it was copied from the angle line rather than intended.

The fix is to write `doorTargetRatio` unchanged and replace the comment so it explains why no conversion is applied. I am leaving the `limitAngle` conversion, `startsLocked` and `canBreak` as they are. It is probably worth checking whether any consumer or earlier workaround divides the ratio back, since that would now double-correct. A test should export a door with a target ratio of 1.0 and 0.5 and assert those exact values appear, while `limitAngle` is still converted to radians.